The hand-written serializers for the SanGuo.DB types, such as the item record and KickOutReason, no longer build against the ProtoBuf library the project uses. Every integer field header and the packed-list reader name the varint wire type in a way that library does not accept, so the whole DB serialization layer fails to compile. I want these serializers to build again against that library. Nothing about the bytes on the wire may change: existing saved data and messages from the server must read and write exactly as before.

Today each Write method in this file emits every int32 property with the same pair of calls. First, ProtoWriter.WriteFieldHeader(n, WireType.Varint, b) writes the header. Then WriteInt32 writes the value. The repeated int lists, ItemPropLimit as field 5 and Recycle as field 24, do the same once per element inside a null check. The Read side has two places that take the packed form of a list. Each opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, b) until the block is used up. All of these name the wire type through the enum member Varint. The KickOutReason writer at the bottom does the same for ReasonID.

The problem is the member name, not the encoding. The ProtoBuf library this project references probably spells the wire-type-0 member as Variant, not Varint. So every one of these references fails to resolve, and none of these serializers compiles. The fix is to refer to that member by the name the library uses: WireType.Variant, in every header write and in both HasSubValue loops.

I considered other routes. One is a local alias or constant for wire type 0. Another is casting the integer 0 to WireType. Both would add indirection to code that otherwise calls the library directly and plainly. They would also hide the intent from anyone comparing these methods to the library's own serializers. Using the library's own enum member keeps the calls readable. It stays consistent with the neighbouring files, which get the same rename. I also leave the comments alone. They talk about "varint" as an encoding: the tag byte arithmetic, 300 encoding as two bytes, negative values taking ten bytes. That is still accurate, because the enum member denotes the same wire type 0.

The main thing I want to guard is that the numeric value is unchanged. The header is (field << 3) | wire type. If Variant is wire type 0, as I expect, then field 1 still starts with 0x08, and field 2 with 0x10. The String-typed headers are not touched, for example field 7 with tag 58 and field 23 with its two-byte tag 186. The packed loops matter more. HasSubValue uses the wire type to decide how to read each element. If the member meant anything other than varint, the packed forms of fields 5 and 24 would misread silently instead of failing to build. Before relying on it, I should check the enum definition in the referenced library. Negative values and null or empty lists behave as before, since only the enum reference changes.

This is not confined to one file. The sibling serializers show the same rename, for example the ones for ActiveRecruitTimes, Dropbox, Email, EmailGM, Equip, and MountsTrain. Further files probably need it too. I need to search the whole project for WireType.Varint so that no stray reference keeps the build broken. I also need to check whether any reader switch compares against that name. After that, the project should build cleanly against the library.

A test should first show that the serializers compile. Then it should pin down the bytes. It should write a record whose ID is 300 and assert that the output starts with 0x08 0xAC 0x02. It should check that a negative field takes ten value bytes. It should round-trip the item record with ItemPropLimit and Recycle filled. It should also feed Read a hand-built packed block for field 5 and for field 24, and assert that every element comes back and that EndSubItem accepts the block. Finally, it should read an existing saved blob and check that it still deserializes unchanged.